When the player starts crouching, an enemy that is following keeps pursuing for a full two seconds after the player walks away, no matter how long the player has already been crouching. The grace period should count from when crouching began, so a long-crouched player who leaves is lost at once.

The existing crouch test sets crouch to true, lets three seconds pass, moves the player to z 50, and expects the AI to drop Task.Following after between 2 and 2.05 seconds. So the two-second pursuit window probably starts when the player leaves range, not when the crouch starts. That means a player can crouch beside an enemy for any length of time and still get chased for two seconds more. I want the window anchored to the moment the player was last noticed without crouching. The likely way is to keep that timestamp and compare against it, rather than restarting a countdown each time the player goes out of range.

The test should pin two cases. First, crouch, wait one second, then leave: pursuit should end after roughly the remaining second, between 0.95 and 1.05. Second, move back to z 4 so the AI follows again, wait three seconds, then leave: pursuit should stop almost immediately, within 0.02 seconds. The key edge case is that being picked up again at close range while crouched must not reset the window. Otherwise the second leave would give two seconds again.